On devices with a comma-decimal locale such as German, numbers written to INI files come out in the local format, with a comma as the decimal separator. Animation data that uses dot decimals is then misread. Numbers should be written and read the same way whatever the device locale, so that saved and shipped data stay portable.

In AIniFile, the setters for integer and float values (the ones taking iValue and fValue) build the stored AString from a plain ToString(). That formats with the current culture, so under de-DE a float like 1.5 is stored as "1,5". Anything that later parses it with dot rules breaks. A comma also clashes with comma-separated vectors. The fix is to format with CultureInfo.InvariantCulture in both setters. The int case matters less, but it should be consistent, because some cultures use different digits or signs. I am not adding a culture setting on the class, because the file format should be fixed and not depend on the device.

The readers have to match. The float parsing in AnimDeserializea moves to TryParse with NumberStyles.Float and the invariant culture. The INI getters probably need the same treatment, and I still need to check them. Tests should run under de-DE and confirm that dot decimals such as 90.5 and 3.5 parse correctly. A round-trip test of a float through the INI setter and getter would also be worth adding.